Authentication providers are loaded eagerly every time the settings row is fetched, even when the caller never needs them. That adds a second query to every settings lookup, including hot paths like building a site link. The providers should load only when they are actually used.

Right now `SettingsData.GetSettings` opens a connection, reads the single Settings row, then runs a second query against AuthenticationProviders and assigns the result to the `AuthenticationProviders` setter. `Settings.Link` calls `GetSettings()` just to read `SiteUrl`, so every link built pays for that provider query too. Few callers actually touch the provider list, so the fix is to make `AuthenticationProviders` a get-only property that opens its own connection and queries on access. `GetSettings` then becomes a single `QuerySingle<Settings>`. I'm choosing this over adding a separate getter method on `SettingsData`, because keeping the property means callers reading `settings.AuthenticationProviders` keep compiling.

There are trade-offs. Each read of the property now hits the database again, with no caching. Removing the setter also breaks anything that assigns the list, so I need to search for assignments. It might also interfere with how the row gets mapped onto the object, which probably needs a look. A test should check that `GetSettings` still returns the row and that the property returns the current table contents.